Opening an event alarm for editing fails to show its stored values. Load currently overwrites the underlying EventAlarmModel with whatever the edit wrapper holds, so existing settings are lost. Load should populate the editor from the model, so users see and keep the real configuration.

In EventAlarmViewModel, Load calls this.ExpCopyTo(_eventAlarm), which is the same direction Save uses: the view model's properties are pushed onto the wrapped model. So Load never reads anything from the model. Worse, on a fresh view model it probably stamps default or empty values over the real alarm configuration. The class summary even documents this symmetric behaviour, which is clearly not what a load/save pair should mean. The fix is to reverse the direction in Load, calling _eventAlarm.ExpCopyTo(this), while Save keeps copying this onto _eventAlarm. I'll reuse the existing ExpCopyTo helper rather than hand-write property assignments, so Load and Save keep mapping the same property set.

The doc comment must change to describe the two directions correctly. Both methods still return true unconditionally. I'd still check that ExpCopyTo handles copying from the model type to the view model type, since it probably matches properties by name. A test should build a model with distinct values, call Load, and assert that the view model reflects them and that the model is unchanged. Then it should edit the view model, call Save, and assert that the model picks up the edits.